The test generators iterate over gdb.FeatureClasses and gdb.Tables with loop variables spelled out as KeyValuePair<string, LhFeatureClass> or KeyValuePair<string, LhTable>. This ties every loop to the exact collection types. The loops should follow the collections' element types so the generators stay correct and compile if those collections change shape.

Here the subtype generator walks gdb.FeatureClasses and gdb.Tables. Each loop variable is declared as an explicit KeyValuePair with a string key and an LhFeatureClass or LhTable value. The same pattern appears in the column-length, unique, null, non-standard-values, cutback and minimum-length generators. If IPrireBexbase changes what those properties yield, every one of these declarations has to be edited by hand. An explicit declaration can also hide a conversion the compiler would otherwise flag. Switching to var lets the compiler take the element type from the collection. I am keeping the loop bodies as they are.

The loop bodies only read .Value and the members of that value, such as Name, Columns and NetworkType. As long as the element still exposes a Value of the same type, nothing downstream needs to change. I should check that IPrireBexbase's properties really enumerate KeyValuePairs; if they do, behaviour is identical. There is nothing new to pin in tests. The existing generator and UI tests should still pass once the whole solution builds.